The main menu loses or misreports several choices. After a career free ride (or another career option), picking single or multiplayer overwrites the mode and destination the career button set, so the player ends up in a quick free ride instead. Backing out of that choice should drop the career destination, so a later quick free ride still goes to the garage. The circuit and drift panels share one name label, and opening either can show the other's track. The chosen sprint is not saved when a quick race starts. All three should work.

Today the career free ride button writes "XCareerFreeRide" to both "XPlayMode" and "XGoingToScene". Its own comment admits that this loads nothing and that the single and multiplayer buttons set both prefs again before loading. So the career choice is always overwritten with the quick free ride values, "XGarageMode" set to "XQuickRace" and the garage scene. The career menu path has the same flaw: whatever destination it wrote, probably "XCarLot", gets replaced. Separately, starting a quick race stores "XSelectedCircuit" and "XSelectedDrift" but not "XSelectedSprint". Another comment says so outright. And the functions that open the drift and circuit panels only switch the panel on. They never refresh "XCircuitName", which both panels write to, so the label shows whichever panel was updated last.

I don't want a second pref or flag to mark "career is waiting". "XGoingToScene" already carries the information, and the menu has a resting value for it, "XMainScreen". In the single and multiplayer handlers, I check whether "XGoingToScene" is anything other than "XMainScreen". If so, they only load "XMasterScene" and return, keeping the mode and scene the career button chose. The back button on the single-or-multiplayer panel resets "XGoingToScene" to "XMainScreen". That way a player who backs out and then picks a quick free ride gets the garage and "XSinglePlayer" as before. Both handlers still set "XReturnToMainScreenOnExit" first, because that happens before the guard. I also rewrite the career button's comment so it describes the new contract.

The risky edge is the resting value. The guard treats any other value as a pending career choice, including an empty string. So I still need to check that opening the menu leaves "XGoingToScene" at "XMainScreen", or that something on the path to a quick free ride resets it. Otherwise a fresh install, or a return from an earlier run that left "XGarageScene" behind, would skip the quick free ride setup. The existing free ride test runs "XSinglePlayer", sees the master scene loaded, and then immediately calls "XMultiPlayer". With the guard, that second call would just reload and keep "XSinglePlayer" as the mode. The test should go back through the menu and pick free ride again before trying multiplayer, which fits the real flow better anyway.

The sprint fix is one more "SetInt" next to the drift one, and I delete the comment that says the sprint is never stored. For the labels, the circuit panel opener calls "XUpdateCircuitPanel" and the drift panel opener calls "XUpdateDriftPanel" after activating the panel. Each panel then draws its own track name and highlight, and the selection handlers don't need to change.

The tests should check these points. After the career menu, "XSinglePlayer" keeps "XCarLot" as the scene and loads the master scene. After career free ride, "XMultiPlayer" keeps "XCareerFreeRide" in both prefs. Going back from the panel and choosing quick free ride single player gives "XGarageScene" and "XSinglePlayer". The quick race test should advance the sprint and expect "XSelectedSprint" to be 2. The selection test should open the circuit panel and see "INDUSTRIAL PARK CIRCUIT", then switch to drift and see "XTrack3" on with "FOREST CIRCUIT".